The only dispatcher today starts a dedicated background thread, so work aimed at the UI thread cannot reach it. The UI thread is owned by its looper and is reachable only through that looper's synchronization context. Work dispatched to the UI needs to run on that thread, still honouring priority, so that urgent updates run before low-priority ones.

Right now `Dispatcher` always creates its own background thread in the constructor, and that thread's `Run` loop pulls work from a `PriorityQueue` ordered by negated priority and then by sequence. For the UI I can't own the thread: the looper owns it and only offers `SynchronizationContext.Post`. Posting each work item straight to the context would lose the priority ordering, because the looper runs posts in arrival order. So I'll keep the existing queue. A protected constructor takes the current context and records `Thread.CurrentThread` as the dispatcher's thread, and it throws if there is no context. Each `ExecuteAsync` enqueues as before and then posts a `RunNext` that dequeues whatever is most urgent at the moment it runs, not the item that caused the post. The counts match: one post per item, and `RunNext` returns early if the dispatcher is disposed or the queue is empty. The disposed check can no longer use `_thread.Name`, because the UI thread may have no name, so it uses `nameof(Dispatcher)`. `UIThreadDispatcher` also sets `ThreadAssert.UIThreadId`.

The test installs a queueing context and runs two items, low then high. It drains the posts and asserts that high runs first with `CheckAccess` true, then low, and that the high task completes successfully. It restores the previous context in a `finally`.